After a restart, a basket that was waiting for its hedge (leg B) or first leg to settle can stay stuck in its pending state for good. The order registry already holds the filled answer, but it arrived before any quotes were read, so it was never applied. Once quotes are available, the basket should complete normally instead of staying pending.

Today, when a leg's answer resolves, the leg handler checks whether both slot quotes are present. If one is missing, it logs a warning, "gamba B risolta ma senza quotazioni: riprovo al prossimo ciclo", and returns. The registry then treats the order as settled, so nothing ever hands that outcome back. After a restart no quotes have been read before the first poll, so a basket restored as PendingA or PendingB whose order the registry settled never advances. In ResolvePendingOrdersAsync, after pruning and before the early return on PendingCount == 0, I'll go through the slots that have a Pending plan, are in a pending state and have both quotes. For each, I look up the registry order for ClientRefA or ClientRefB, depending on the state. If that order is no longer pending, I call the matching leg handler again with its ToOutcome(). This has to come before that early return, because in this situation PendingCount is likely already zero. I wrap each call so that a failure is logged and the other slots still run, and cancellation still propagates.

Reconciliation also has to change. A filled hedge's position belongs to no slot yet, so it could be read as an orphan. Its PositionId should be claimed for the basket waiting on it in PendingB. A restart test should stop a run and rewrite the saved state so the basket is PendingB with a pending plan. It should then check that the next run completes the basket rather than leaving it pending or flagging the hedge as an orphan.